The mob behaviour code for the Threshhare, Bramblehart, Rimehorn, Rook, Seamnose and Dune Sifter hard-codes its tuning numbers as bare literals inside the tick logic. These include sense radii, speeds, damage, windups, stun and carry durations, and scan intervals. Some values repeat across call sites, such as the hare's 3.8 speed. That makes balancing slow and error-prone: changing one number means finding every copy, and a reader cannot tell what a given 2.4 or 9 stands for. I want these values named and kept in one place. Gameplay must stay exactly as it is today.

Today TickThreshhare senses cats within 9, flees at 3.8, and uses the same 3.8 when fleeing from a target while carrying food and when walking toward a mature crop. It rescans for crops every 1.0 seconds and starts an 18.0 second carry timer after a bite. The Bramblehart slam deals 8 damage, triggers within 2.6, and winds up for 0.9. The Rimehorn charge hit deals 7, and a stunned horn stays upset for 1.35. The Rook rescans every 1.1. The Seamnose searches for ore within 12 of itself. A dormant Dune Sifter that gets hit becomes exposed for 2.4. All of these are inline literals, so tuning any of them means hunting through the tick methods.

The need is readability and tunability, not a behaviour fix. I'll give each value a descriptive name in the partial class and reference it at the call sites. The Threshhare speed then changes in one place instead of three. The sibling files of MobManager are getting the same treatment for burn time, knockback speed, spawn ring distances, Sunscale charge, Kilnback smelt time and Ashwing and Deepmaw damage. That keeps the naming style consistent across the class.

I'm deliberately not sweeping every number. The Dune Sifter sets AlertUntil and NextAttack both to 2.4 on wake. Only the first is the exposure window; the second is an attack cooldown that happens to match. Folding both into one name would couple two unrelated knobs, so the cooldown stays a literal for now. The same goes for the 9 radius in the hare's carrying branch, the 2.4699998 wander speed, the Rimehorn's 0.45 AttackUntil and the Deepmaw's 2.0 cooldown on hit. They keep their current literals in this pass. The code already borrows unrelated constants in places, such as LatchAmbushDamage as the crop search radius and BeeStingStagger as the eating window. Why is unclear. Renaming those would widen the change, so I'll leave them alone here.

The main risk is silent drift from type or value mismatches. Time offsets are added to double timestamps. Speeds and radii go into float parameters. Damage goes into the int slot of the hits tuple. Each new constant needs the right type and the exact same value. A float constant used in a double time sum would pick up rounding that 1.1 or 1.35 as double literals do not have, so I'll declare the time spans as double. The comments that cite "18 second carry timer" and the 12-block ore search stay true only if the values are unchanged, and they will be.

The constant declarations have to exist somewhere the partial class can see. Some names used by the other files, such as PlayerRegionalSpawnMinDistance and DeepmawAggro, suggest a shared constants section that also needs these new entries. I'll check that no name collides with an existing member. Since TickThreshhare uses one speed name for three paths, I also need to confirm it is intended that fleeing and foraging move at the same speed. Today they do.

Tests should pin current behaviour so the refactor is provably neutral. A hare flees a cat just inside 9 but not just outside. A hare that has bitten a crop drops its loot once 18 seconds pass. A Bramblehart begins drawing only within 2.6 and lands 8 damage after 0.9. A Rimehorn hit deals 7 and a stunned horn recovers after 1.35. A Rook does not rescan before 1.1 seconds. A woken Dune Sifter's alert and attack both expire at 2.4.